Several components carry names that mislead readers. A private property in the date-time input is named like a backing field (`_value`), even though its getter and setter convert between UTC and local time. Other names suffer from the same problem: an `Async` suffix on synchronous handlers, and an unexplained `MagicNumber` constant. Names should say what the code does, so that maintainers don't misread the conversion logic.

In the datetime-local input, `_value` is a property, not a field. Its getter returns `Value?.ToLocalTime()`, and its setter converts local time back to UTC before storing it. `ClearField` writes to it. `BuildRenderTree` reads it to format the input's `value` attribute, and writes it from the `onchange` binder created with `DateTimeFormat` and the invariant culture. The underscore prefix makes it look like a plain backing field. That hides the conversion that happens on every read and write. I'm renaming it `LocalValue`, which says what it holds: the public `Value` seen in local time. I'm not inlining the conversions at each call site, because they are needed in both the formatter and the binder, and keeping them in one property keeps them consistent.

The rename is private, so nothing outside the class binds to it. Behaviour must stay identical. The `value` attribute, the `onchange` binder and `SetUpdatesAttributeName("value")` keep their sequence numbers and formats. The sibling date component has the same `_value` property and needs the same rename. While I'm at it, I'm dropping the misleading `Async` suffix from void methods in the dropdown component. I'm also renaming `MagicNumber` to `Circumference`, with a note that it is the circle length for radius 20. Existing tests that round-trip a local time through the input into a UTC `Value`, and that check clearing gives null, should pass unchanged.